The scene3 knife-and-breakfast sequence is hard to follow because its methods have names that say nothing about what they do. A method that enables dragging the knife is called appleDrag, though there is no apple. Others are called item6Step, Knifeagay, knifeD and nextttStep. Anyone tracing the tween callbacks or the Drag script's call into scene3 has to read every body to learn the flow. I want these methods named for what they actually do, with the comments matching, and the behaviour and timing of the sequence left exactly as they are now.

Today the scene runs as a chain. Start tweens the knife into place, and the tween's oncomplete calls appleDrag, which adds ScaleBtnEffect and Drag to the knife. When the Drag script decides the knife has reached its spot, it calls item6Step on the scene3 component. That method snaps the knife in 0.1 seconds, raises its SortingOrder to 35 and uses oncomplete to hand off to Knifeagay. Knifeagay starts the knifeD coroutine, which punches the knife, waits 1.5 seconds, swaps the breakfast sprite to "a5" and hides the knife. It also Invokes nextttStep after 1.8 seconds, and that method makes the breakfast draggable through distance_formula2. The logic is fine. The names are the problem: appleDrag is simply wrong, and the others are unclear.

I'll rename by role. appleDrag becomes knifeDrag, item6Step becomes knifeStep, Knifeagay becomes startCut, knifeD becomes cutBreakfast, and nextttStep becomes breakfastDrag. I'm not restructuring anything. I could replace the string-based oncomplete and Invoke calls, or merge the 1.8-second Invoke into the coroutine, but either would change how the sequence is timed. This task is only about readability.

The catch is that most of these names are looked up by string, so the compiler won't catch a miss. iTween's "oncomplete" is sent to the oncompleteTarget by name, and Invoke takes a method name. Every string literal has to change together with its method, or the chain stops silently. Two existing comments mention Knifeagay and knifeD, so they need rewording too. item6Step is public and called from Drag through GetComponent<scene3>(), so that call site has to become knifeStep. I should also search the project, including any other scenes and any remaining SendMessage or Invoke uses, for the old names, because a string reference elsewhere would only fail at runtime.

Nothing else should move. The 0.1, 1.5 and 1.8 second values stay, along with the sorting order and the sprite name. To check it, I'll play the scene through. The knife should fly in and only then become draggable. Dropping it should trigger the snap and the punching cut. After 1.5 seconds the breakfast sprite should change and the knife should vanish, and after 1.8 seconds the breakfast should become draggable. The console should show no missing-method messages from iTween or Invoke.